The command-driven harness has no way to bring up a screen's tutorial layer, so a tutorial overlay cannot be checked on its own without playing through to it. It should be possible to show one by id, with named target objects, under the UI Root.

Today the command loop can run frames, print the UI, log in and quit, but it cannot produce a tutorial layer. In the game a screen's tutorial layer probably arrives already configured inside its prefab, with its id and target objects set before it wakes. To mimic that I mean to create the "UITutorialLayer" object inactive, parent it under the "UI Root", attach UITutorialLayer, and fill id and the objects list from the arguments. Only then do I activate it and run Host.Frame(), so its Awake and Start see the data as a prefab would give it. If I added the component to an active object, Awake would probably run before id was set.

One edge case is a name that GameObject.Find does not resolve. It yields null in the list, and the layer's handling of that still needs a look. A missing "UI Root" would throw. A test should show the layer, running under the root with the right id, after that single frame.